The admin dashboard's DashAnalytics and FleetStatus records are each declared twice in the same namespace, with different member names, so the project won't build. Each record needs one authoritative shape that callers and the dashboard service agree on.

This file declares DashAnalytics with members such as NetSales, CanSeeMargin, HourHeat, TopCategories and Warning. Beside DashboardService.AnalyticsAsync there is a second positional DashAnalytics with Revenue, CanMargin, Heat, Categories and Clamped. That one also carries the doc comment on Heat indexing and on Clamped being null unless the range was cut to MaxDays. FleetStatus has the same split, with AtUtc and OnlineTills here against AsOfUtc and TillsOnline there. Two full declarations of one type probably conflict, and the names disagree anyway.

I'll keep the shapes next to the code that builds them, since that copy is documented and matches what the service constructs. Both declarations become partial, and this file keeps only a bare partial record, because a record may have its parameter list on one part only. Here the summary just points to DashboardService and lists the members. Any caller still using NetSales, Warning, AtUtc or the other names from this file needs a look. A clean build, plus a test that reads Revenue and Clamped from AnalyticsAsync output, should pin this down.